The assembly type catalog class (`_g2583`) still refers to catalog member entries through the opaque alias `_g2597`, which points at `SourceFile`. Readers of the constructor, property, method and field cataloguing code, and of the lookup helpers that walk the member dictionaries, have to chase the alias to learn what type they are dealing with. The goal is to retire the `_g2597` alias from the global usings. All code that uses it should name `SourceFile` directly, with no change in behaviour. The type should stay the same everywhere, and the build should stay green once the alias is gone.

Right now `_g2583` declares its catalog entries as `_g2597` everywhere. That covers the `overloads` lists in `AddConstructors` and `AddMethods` and the entry objects built in those two methods and in the property and field code. It also covers the `out List<_g2597>` variables and `foreach` loop types in `_g2592`, `_g2593`, `_g2594`, `_g2595` and `Copyright_LorriVik_g2596`. Those last five read from `InstanceFunctionMembers`, `StaticFunctionMembers`, `FunctionMembers`, `ExcludedExceptionMembers` and `ExceptionMembers`. The alias is declared globally as `global using _g2597 = CSharpToCPlusLogic.SourceFile;`, so every one of these sites already resolves to `SourceFile` at compile time.

The need is readability. `_g2597` tells a reader nothing, and its meaning is unclear without opening the global usings file. Once I drop that alias line, every remaining use becomes a compile error. So the change has two parts: remove the alias and rewrite each usage to `SourceFile`. Besides this catalog class, `TypesLibrary` declares `_g2597 member;` before assigning the result of `library.FindMember`, so that local needs the same treatment. The compiler will flag anything else I miss.

There is another alias in the same global usings file, `CatalogMember`, which also maps to `SourceFile`. I could rewrite these sites to `CatalogMember` instead, and that name arguably reads better for catalog entries. But it is still an alias, and it hides the real type just as `_g2597` does. Using `SourceFile` directly makes the type obvious with no indirection. I leave `CatalogMember` alone for now; whether it should also go is a separate question.

This is a purely nominal change because an alias and its target are the same type to the compiler. The constructor arguments stay exactly as they are, as do the `Copyright_LorriVik_g366 > 0` checks on `_g268` that decide whether an entry joins `overloads`. The calls to `AddStaticFunction` and `AddField` and the `TryConvertEventInvocation` call on each constructor do not change either. Generic type arguments need care. `List<_g2597>` becomes `List<SourceFile>`, and the dictionary lookups use `out List<SourceFile>`, which must match each dictionary's declared value type exactly for `TryGetValue` to bind. If any of those dictionaries is declared with `_g2597` or `CatalogMember` elsewhere, it still resolves to the same `List<SourceFile>`. Their declarations probably still need a look so that no reference to the removed alias survives.

One edge case is a file that declares its own local `using _g2597 = ...`, or a type actually named `_g2597`. In either case, removing the global alias would silently rebind to that other meaning rather than fail. I should search the project for the bare token after the edit so that no stray reference remains. Reflection or string-based lookups of the name would not be affected, because aliases never reach metadata.

For testing, no new behaviour exists to test, so the bar is that the solution builds with the alias removed and the existing conversion tests pass unchanged. If there is a test that loads an assembly into this catalog, it would pin down the result. Such a test would check that constructors, overloaded methods, properties and fields of a known type are still registered, and that `_g2592` through `Copyright_LorriVik_g2596` still find and convert them. That confirms the rename did not disturb the member dictionaries.